The SmartSetup rule definitions still refer to contrast type names that no longer match the ContrastTypes enum: the "nothing chosen" value and the plain brightfield value go by their new names, Unknown and BrightField. The add and remove contrast rules should use these names for their defaults and fallbacks, so the rules build and behave as before.

The rule actions here parse the "ContrastTypes" variable with PropertyConverter.GetEnumFromString. They pass ContrastTypes.None as the fallback, and they register ContrastTypes.None.ToString() as the variable's default. The ring-aperture rule chooses between BrightfieldRingAperture and Brightfield before it calls RemoveContrastTypes. The enum probably now names these members Unknown and BrightField, so the old references no longer match. I want one consistent name for the "unset" value everywhere. The node and path condition and action registries do the same parse, so they need the same swap from None to Unknown. Otherwise a default written by one registry could fail to parse in another. Mapping the old names onto the new ones inside the converter would hide the mismatch rather than fix it. Renaming the references keeps fallback and default identical.

One edge case needs a look. Stored rule sets that still hold the text "None" probably now fall back to Unknown rather than parsing, which is likely the same effect. A test should check three things. The registered default string is "Unknown". Unparseable text yields Unknown. With UseRingAperture false, BrightField is what gets removed.